The event, mail and task windows are being split into partial-class files, and this form file still carries imports that nothing in it uses. Some type names it relies on may also resolve ambiguously under its many namespace imports. The file should import only what it uses, and each short type name should point to exactly one type. Then it builds without ambiguity errors or unused-import noise, and the split leaves behaviour unchanged.

The file imports a long list of namespaces and several aliases. With members moving into separate partial files, some of these look unused here: MailClient.UI.Controls.RichTextBox, MailClient.UI.Folder, MailClient.UI.Resources, the Image alias onto MultiResImageResources, and the InlineMarkup and MarkupToken aliases from the markup namespace. The other imports stay, including the MessageBox, String and Task aliases. I'll drop the unused ones. The new partial files use UnsupportedFields, and this file probably needs it too. Since it imports both MailClient.UI.Schedule and many other namespaces, a bare CommonOperations or UnsupportedFields probably matches more than one type. I'll add aliases that pin them to MailClient.Schedule.Event.UnsupportedFields and MailClient.UI.Schedule.CommonOperations. That way the imported namespaces stay as they are.

I prefer one alias at the top to qualifying every use. It keeps call sites short, matches how the file already handles MessageBox and Task, and matches the alias style the new files use. The risk is that some leftover code still uses a type from a namespace I drop, for example something under MailClient.UI.Folder, so I still need to check that. The real test is a clean build of the whole project with no ambiguous-reference errors. Opening, editing and saving these windows should behave exactly as before.